The watch sync code that writes readings to HealthKit does not build as it stands. The save calls pass step counts and the watch's current temperature as they are received, and the temperature is a double that does not match the value the health save method accepts. Both calls should compile and keep saving steps and temperature to HealthKit.

Two calls to `SaveToHealtKitAsync` pass their values without converting them. One passes `stepData.Steps` after the sync. The other passes `BluethoothService.Instance.CurrentTemperature`, which is a `double`, when a temperature reading is not already recorded. The distance save in the sibling sync service already casts with `(float)distanceData.Distance`. That suggests the value parameter is probably a `float`. A `double` cannot convert to it implicitly, so the temperature call fails to compile. I could widen the interface to `double` instead, but that would spread into every platform implementation of `IHealthData`. The existing distance call already shows casting at the call site, so I am following that pattern.

I am casting the steps value too, so every save call reads the same way. The sibling service's two step saves need the same `(float)` cast. For realistic step counts the conversion is exact. For body temperatures the precision lost when narrowing to float is negligible. A test should confirm the project builds. It should also check that a known step count and temperature reach the health service with the expected numeric values.